In build mode, once I pick a structure from the toolbar, nothing on screen tells me what I chose. The hover tooltip only appears while the pointer is over a toolbar button. As soon as I move off the toolbar to aim at a tile, the name and description of the structure I am about to place are gone. I want a tooltip for the chosen structure that follows the pointer for as long as build mode is active. A hovered button's own tooltip should still show when it appears, and it should stay readable above the build-mode tooltip rather than hidden behind it.

Right now BuildHud creates the HUD root with a Canvas and a HoverTooltipController. It builds the toolbar and the planet highlight. Then it builds a single "Tooltip" object inline: a TooltipInfoUI with a child "TooltipPanel" image whose pivot is at the top left, plus title and description texts. That one TooltipInfoUI goes to HoverTooltipController's tooltipUI field. The HUD has only one panel, and only the hover controller drives it, so nothing can show the chosen structure once the pointer leaves the toolbar.

I could let the build-mode logic share the existing panel. But the hover controller presumably hides or refills it whenever the hovered button changes, and two controllers writing to one panel would fight over its text and visibility. A second, independent panel with its own controller avoids that. I'll add a BuildModeTooltipController component to the HUD root next to HoverTooltipController. That controller is implemented elsewhere, and I still need to check that it takes a TooltipInfoUI through a field named tooltipUI. The wiring here passes its panel that way.

To avoid copying ten lines of panel construction, I'll pull them into a helper that takes the HUD and a name and returns the configured TooltipInfoUI. Child objects get names from that base name: name + "Panel", name + "Title", name + "Description". Called with "Tooltip", this keeps the existing hover objects named Tooltip, TooltipPanel, TooltipTitle and TooltipDescription, so anything that looks them up by name still finds them. The build panel becomes BuildTooltip, BuildTooltipPanel, and so on. The helper keeps the same geometry: a 360 by 160 panel, a 340 by 40 title, a 340 by 110 description, and raycastTarget off so the panel doesn't block pointer clicks on the world.

Ordering matters. Later siblings under a Canvas draw on top, and both panels follow the pointer and will often overlap. So I create the build-mode panel first and the hover panel second. That way a hovered button's tooltip draws over the build-mode one, and I'll leave a comment saying so. Both tooltip objects stretch across the full HUD rect, so the sibling order is the only thing deciding which one is on top.

A test should check four things. The HUD root carries both controllers. Each controller's tooltipUI points to a different TooltipInfoUI. The hover panel is still reachable under its old names. The BuildTooltip object comes before Tooltip in sibling order. A behavioural check would also help: enter build mode, pick a structure, move the pointer off the toolbar, and confirm the build panel shows that structure's name while the hover panel is hidden.